When a TCP server session is closed while its receive is still pending, the next client the server accepts can be affected. Its data may not reach observers. A server with a limit of 1 should be able to drop a client and then serve a newly accepted one normally, every time. This needs a regression test that pins it down.

The scenario is a TcpServer built with a second argument of 1, probably a session or pending-connection limit. A client connects, the server disconnects it through DisconnectClient, and a second client connects right away. The first session's asynchronous receive may still be outstanding when that happens. If its completion fires late, it could act on state that now belongs to the new session, such as a shared buffer, a slot, or the observer's session id. It might then close or corrupt the second session, or swallow its data. I haven't yet confirmed in the server code which of these applies, so the receive-completion and session-reuse paths still need a look.

The test goes into the existing test class and reuses ServerObserver and its Events.Next waiting. Each round checks that the second client's "connected" event arrives and that data written by that client shows up as "data:n" plus the round number. Because the failure is a race, the loop runs 30 times. Each round cleans up both clients and disconnects the second session, so rounds don't leak into one another.